The list-page tests each carry their own copy of the regex that pulls grid rows out of the HTML, and find a column's sort link with a loose pattern. That pattern matches any sort link whose URL merely contains the field name, so it can pick the wrong column. I want one shared way to read grid rows and to get the sort link for an exact field.

Today the tests in this class build their own Rows helper. It matches every table row that has onmouseover and joins the texts of that row's divs with "|". To sort, they take the first ew_Sort URL that matches '[^']*FullName[^']*'. That accepts any link with FullName anywhere inside it, including a different column whose name contains those letters, or one that only mentions it in some other parameter. The log-user and currency tests have the same code copied in. I will move both pieces onto Response, where All already lives. GridRows returns each row's cells as a string array, and this class keeps its joined-string view by joining those arrays. SortUrl anchors on order=<field>&amp; in the raw body, so only that exact column's link matches. All then HTML-decodes what it captures.

The field name goes into the pattern unescaped. That is fine for plain names like FullName, DateTime and ISO_Name, but not for names that contain regex metacharacters. The anchor also assumes another parameter follows order in the link, which the currency test's check that the URL ends with ordertype should confirm. Once nothing here uses Regex directly, the Imports can go. The existing tests still pin down both sort directions and the row order.